Enriching a building configuration visits the reception and the floors but skips the index buttons and the quick jump groups. Their security methods and other enrichable settings are left unresolved. Enrichment should cover every part of the building, so nothing is silently left unprocessed.

Today EnrichConfiguration on the building replaces a missing reception with an empty one and enriches it. It then loops over the floors and calls EnrichConfiguration on each. The building also keeps indexButtons and quickJumps lists, but the enricher never reaches them. Anything those elements rely on enrichment for, such as security methods, probably stays unset after loading.

The fix is to call EnrichConfiguration on each index button and on each quick jump group after the floors, using ForEach on the lists. I am assuming those types already expose EnrichConfiguration; that still needs a check. Ordering matters because the doc comment promises the reception is enriched first, so the new calls go last, and I update the comment to match. Empty lists are fine. If either list can be null, ForEach would throw, which needs a look at the constructor. A test should load a building with one index button and one quick jump, then assert that both have their security resolved after enrichment.